The column setup for the heat recovery unit selection table identifies each column's physical quantity with bare integers such as 6, 3, 12, 1, 4, 15, 11, 16 and 10. Nobody can tell from the code which unit or quantity a column uses without looking up the quantity table. That makes wrong or mismatched units easy to introduce and hard to spot in review. The columns should say which quantity they carry (voltage, power, current, weight, air flow, air pressure, SFP, sound power level, percent, temperature) in readable form. The table's behaviour and column order must stay exactly the same.

The constructor builds the columns in a fixed order: name, then nominal data, work-point data and heating data. The comment notes that later slicing depends on that order (columns 0–6, 7–16 and 17–24). Most `Columns.Add` calls pass an integer as the second argument, and that integer is a quantity id. For example, 6 is used for voltage, 3 for heating, fan and work-point power, 2 for the fuse, 12 for weight, 1 for air flow, 4 for static pressure, 15 for SFP, 11 for the three sound columns, 16 for thermal efficiency and 10 for the temperatures. The water flow, velocity and pressure-drop columns pass a resource string for the unit label instead of an id.

The problem is readability and safety, not behaviour. A reader has to know that 4 means air pressure and 16 means percent. A typo such as 14 for 4 would compile and give a column with the wrong unit conversion. The project already has named constants for these ids in `T_quantity.ConstantId` in `madam.db.table`, so I want to use those instead of the raw integers.

I could add local named constants in this class, or a private enum. That would repeat knowledge that belongs to the quantity table, and it could drift from it. Pointing at the shared `T_quantity.ConstantId` keeps one source of truth. I need to add the `using madam.db.table;` directive, since the file currently imports only `db.table` and `madam.item` in that area.

The mapping has to be exact, because each constant must resolve to the same id as the literal it replaces: Voltage for 6, Power for 3, Current for 2, Weight for 12, AirFlow for 1, AirPressure for 4, Sfp for 15, SoundPowerLevel for 11, Percent for 16 and Temperature for 10. I still need to check the values in `T_quantity.ConstantId` to confirm each one matches. I also need to check the type: if `ConstantId` members are consts of the same integer type, `Columns.Add` resolves to the same overload. If they are an enum, I need to check there is an overload that accepts them, or that the conversion works. The fuse column in particular should map to Current, because fuse ratings are in amperes. Column order, the `ColumnSetpointData` arguments and the string-unit columns stay unchanged, so the slice ranges the comment describes remain valid.

The water flow, velocity and pressure-drop columns keep their explicit unit strings. Unless there are matching quantity ids for those, moving them is out of scope here. The heating type column has no quantity at all and also stays as it is. No other files need to change, because this is a pure substitution.

A test should build this column set and check each column's quantity id against the expected value, pinning the ids that the old literals produced. Ideally it also checks the column count and positions, so any change to the order that the slice ranges rely on would fail. A quick manual check that the rendered table shows the same unit labels as before, including the SFP and sound columns, would round it off.